The weixin user mapping code carries needless clutter: casts to object before null-coalescing in the SQL parameters, and a temporary variable in getjson that is set to an empty string and then overwritten. This makes the code harder to read and review. Tidy it up so the intent is plain, with no change to what is stored, queried or returned.

Today the insert, the exists check and the userid lookup each build their SqlParameter from (object)openid ?? string.Empty, and the insert does the same with userid. Both operands are strings, so the cast is not needed. Dropping it makes the expression a string, and the SqlParameter(string, object) constructor still applies. The one overload worry is the SqlDbType constructor, which can capture a literal 0. A string cannot convert to SqlDbType, so that cannot happen here. A null openid or userid still binds as an empty string, not DBNull, and I keep that on purpose. getjson declares result as "", assigns it from SysHelper.HttpGet, then returns it. Returning the call directly does the same thing.

This is probably one tidying pass across the helpers. SysHelper.HttpGet copies url into a redundant url2 and closes the response twice. SqlData has a needless temp reader, an unneeded IDisposable cast and an unused column-length local. I'm not touching the missing timeout or the streams left open on error, which the HttpGet comment points out. Those are behaviour changes and belong elsewhere. A test should pin down that a null openid or userid is still written and matched as an empty string, that exists and the userid lookup give the same results as before, and that getjson returns exactly what HttpGet returns.